Loading the configuration wipes out the auto-notice reminder messages whenever their entries are missing or blank in the ini file. Every other setting in this section keeps its current value when its entry is absent. The six notice messages (notices 0 through 5) instead get overwritten with whatever the lookup returns. A defaulted or already-set reminder text, such as "Clean the lens", can silently disappear after loading an older or partial config file. The messages should behave like the neighbouring settings: a missing or empty entry leaves the existing message untouched.

In the load routine, each auto-notice block reads its interval and last-finish hour through the usual pattern. The value is fetched into strTmp and assigned only when strTmp is non-null and has a length greater than zero. The message fields are the exception. m_strAutoNotice_0_Message through m_strAutoNotice_5_Message are assigned straight from ini.Get. The comments beside them already admit the consequence: a missing or empty entry replaces the current message with whatever Get returns for it. Probably that is null or an empty string, but either way any value set before loading is lost.

The cause is simply that the guard every other field uses was never applied to these six strings. The integer and boolean fields probably have the guard partly because parsing an empty string would throw. A string needs no parsing, so nothing forced the check and the direct assignment slipped through. The resulting behaviour is inconsistent. A config file that lacks notice entries, or has them blank, clears reminders that a caller or a constructor default may have set.

I am going to give each message the same two-step shape as its neighbours. I read into strTmp, then assign only when it is non-null and non-empty. I considered other options. One is coalescing to an empty string. Another is a small helper shared across fields. Coalescing would still clobber the existing value, which is the actual complaint. A helper would be a broader refactor of a long, uniform routine, and everything else in it uses the inline pattern. Matching the surrounding code keeps the routine uniform and the change easy to review. I also drop the comments that described the old overwrite, since they would now be wrong.

There is a trade-off in the edge cases. With the guard in place, writing an empty value for a message in the ini file can no longer clear it to empty on load. The previous message just stays. That is the same rule every other field here follows, so I accept it rather than special-case strings. A value made only of whitespace has non-zero length, so it is still assigned as-is; I am not trimming. A present, non-empty entry still loads exactly as before, so files that do carry messages see no difference.

Nothing outside this routine needs to change for the fix itself. The save side is being extended in the same round with the frequency and worktime ratios and the camera light, exposure and contrast values. Any of those that should round-trip also needs matching reads in the load routine. I still need to check whether those reads already exist, rather than assume so. Whether the save side writes the notice messages at all also deserves a look.

For tests, I want a case that constructs a CfgParam and sets m_strAutoNotice_0_Message to "Clean the lens". It then loads from an ini that lacks that entry and asserts the message is unchanged, alongside the existing checks on m_nGridType and m_dWorkSpaceSizeX. The round-trip test should also cover one of the newly saved fields, for example m_nCameraLightA set to 30 and read back as 30. That confirms the save and load sides agree for the camera settings too.